On a BACnet MSTP device, changing one of the device ID parts does not update the Device Object ID reported by the wizard step. It keeps returning a stale value. The Device Object ID should always reflect the current ID parts, so users and saved configurations see the correct value.

In the BACnet plugin, getDeviceObjectID only returns a clone of the stored deviceObjectID. Nothing recomputes it when id1 through id4 change. A call such as setId4(4) therefore leaves the wizard's Device Object ID at whatever it was before. Rather than hooking every setter to push updates, I will recompute the value in the getter from referencedBACnet_: id1 + id2·100 + id3·10000 + id4·1000000. The getter is presumably what the wizard step reads, so it cannot go stale whichever setter changed an ID part. The existing loaded-document assertions (2010000 and 3010000) should still hold, as long as the stored parts match those values. I still need to check that.

For the test, I will take the plugin from fromBACnet, cast it to BACnetMSTP, and call setId4(4). Then I will assert that it returns true and that WizardSteps[3].Get() now yields 4010000. That value assumes the other parts give 10000, meaning id3 is 1 and id1 and id2 are 0. This pins down that the step reflects a live change and not the originally loaded value.